In the tree-drawing code of SDrawWorld, the local variable that picks which tree tile to draw is called `condition`. The name hides its purpose and makes the fallback logic hard to follow. It should be renamed to say what it holds, with no change in behaviour.

For vertically stacked tree cells, this block computes an integer from whether the neighbours above and below are trees. It is 0 when the cell above is not a tree and 3 when the cell below is not a tree. Otherwise it is 1 or 2, chosen from (i * i + j) % 2. The value then falls back from 1 to 2, and from 2 to 3, when the chosen entry in `m_tilesDead` or `m_tilesAlive` is null, and it finally indexes `tiles` for `DrawTile`. It is purely an index into the tile array, not a condition, so calling it `condition` misleads anyone reading the null-fallback checks.

I'm renaming it to `tileIndex` at every use inside this block and leaving everything else alone. The ternary order, the two fallback checks and the draw call stay identical. The variable is local to this block, so nothing outside it needs to change. Behaviour doesn't change, so no new test is needed. At most, a visual check should confirm that tree columns render the same as before.